The importers disagree on how they report outcomes. This file still uses the old `Result.EXCEPTION` and `Result.EMPTY` values. Other importers use `E_FAIL`, `FatalError`, `NoDataError`, `fail` and similar names for the same situations. Callers cannot handle a missing file, a project that fails to open, or an empty load the same way across formats.

The scene loader should report these cases with the shared result vocabulary that every importer uses, while keeping its current behaviour.

The loader currently returns `Result.EXCEPTION` in three cases: the OBJ path does not exist, `vimexp.Project.OpenProject` returns null, and the extension is unknown. It starts `ret` as `Result.EMPTY`, so a load that never assigns a result reads as "nothing loaded". Another point-cloud loader is moving to `UnexpectedError` and `NoData` for these same meanings, while the LAS loader that feeds `ret` moves from `ReadError` to `IOError`. So does the GLTF importer. If this file keeps the old names, it will probably no longer compile once the old enum members go.

I map the values one to one. `EXCEPTION` becomes `UnexpectedError` and `EMPTY` becomes `NoData`. I don't use `Failed` for the missing-file case, even though the FBX importer does. I keep the old meaning here rather than reclassify anything in this pass. The messages stay as they are, including the empty `info` on the missing-file path.

The viewpoint logic after a load depends on the result being success and not empty. Whatever predicate it uses still needs a look, to check that it treats `NoData` the way it treated `EMPTY`. A test should cover four cases: a missing file and an unknown extension, each returning the new codes; a zero-point LAS file, which returns Canceled; and no viewpoint being created after a `NoData` result.